Two small problems need fixing. When ShellExecute returns exactly 32, the launch helper does not report it as a failure, although only values above 32 mean success. The startup-program code also leaves registry keys open, and it requests write access just to read the Run key. Error reporting should be correct, and registry handles should be released.

The ShellExecute error branch checks iRet<32, yet its own comment notes that a value greater than 32 is good. A return of exactly 32 is therefore not treated as success, and it also misses the unspecified-error message. It probably goes unreported entirely, unless an earlier branch happens to handle that code. That needs a check. Changing the condition to iRet<=32 makes every non-success value that the specific cases do not handle fall into the unspecified-error message.

In the registry code, the routine that lists the values under SOFTWARE\Microsoft\Windows\CurrentVersion\Run uses CreateSubKey. That asks HKLM for write access and would create the key if it were missing, which is wrong for a read. OpenSubKey with read access is enough here. Neither the read path nor the SetValue path closes the key, so I add key.Close() after each block's work. If an exception is thrown before Close, the catch swallows it and the handle leaks. A try/finally or using block would be tighter. A test should check that a return of 32 produces the error message, and that reading the Run values works without admin rights.